The argument parsing in the BDC compiler casts every register number and immediate value to `uint` by hand before storing it as a destination or source operand. The parsing helpers don't return the type the operands are stored in. So each call site has to convert, and a value that doesn't fit, such as a negative number, probably wraps silently into a huge unsigned operand instead of being rejected. I want the helpers to give back values already in the operand's unsigned form, so call sites store them directly and range problems surface during parsing.

Today every operand branch follows the same pattern. It checks `IsRegister` on the argument text, calls `StrToRegister` or `StrToUint`, casts the result with `(uint)`, and stores it in `m_DestinationArgument` or `m_SourceArgument`. The immediate branches also OR `DestinationIsImmediate` or `SourceIsImmediate` into `m_CommandCode`. This appears in at least three places in the parts of the file I'm working in. One of them is the case where an immediate step of zero is rejected by checking `m_SourceArgument == 0` after the cast. The explicit cast means the helpers probably return a signed or wider type, even though the fields are used as unsigned.

The cast is a problem because it happens after parsing and checks nothing. If `StrToUint` hands back a signed value, a negative literal becomes a large unsigned operand without any error. Values above the signed maximum may not be expressible at all, even though the command word format clearly wants a full unsigned operand. The conversion belongs in the helpers, where the text is interpreted and an out-of-range value can be reported with context. Once the helpers return `uint`, every call site simply drops its cast.

I could keep the casts and add range checks at each call site. That would copy the same validation into every branch, and it would be easy to miss in any new instruction form. Changing the helpers' return type fixes it once. It also lets the compiler flag any remaining caller that still assumes the old type. This part of the work is mechanical, because the `IsRegister` branching and the flag ORing stay exactly as they are.

Outside these hunks, the signatures and bodies of `StrToRegister` and `StrToUint` have to change. I also need to look for other callers of both helpers, in this file and elsewhere, that depend on the old return type or cast it. Comparisons against signed values, and arithmetic that mixes the result with ints, need checking as well. The zero-step check keeps working unchanged, since it compares the stored unsigned value with zero. I should confirm, though, that a string like "-0" isn't newly accepted or newly rejected in a surprising way.

Tests should cover several things:
- The maximum 32-bit unsigned immediate is accepted and stored exactly in either operand slot.
- A negative immediate produces a parse error instead of a wrapped operand.
- Register operands still resolve to the same numbers as before.
- The immediate flags still appear in `m_CommandCode` only for immediate operands.
- An immediate step of zero is still rejected, while a register step is still accepted without a value check.